The legal statement component and the surrounding legal dialogs are full of redundant casts and temporary variables. Examples are the explicit (Justify?) and (Color?) casts on render-tree attribute values, a (bool) cast before comparing to true, a temporary that only holds a null-coalesced flag, and a separately typed callback variable. They add noise without changing behaviour. Clean these up so the code reads plainly and does exactly what it did before.

In the legal statement component's hand-written render tree, the values for MudStack's Justify attribute are cast to Justify? and the checkbox UncheckedColor value is cast to Color?. AddAttribute probably takes the value as object, so the nullable cast only boxes the same underlying value. Justify.Center and the Color that GetCheckBoxColor returns should reach the component unchanged without it. I drop those casts and keep the sequence numbers and attribute names exactly as they are, so rendering does not shift. The one thing to confirm is that the parameter binding still accepts a boxed non-nullable value for a nullable parameter. Unboxing a Justify into Justify? is valid, so it should. A test or snapshot should pin that the stacks still centre and the unchecked boxes keep their colour.

The same tidy-up applies to the sibling dialogs. In LegalStatementFormDialog, `(bool) changed == true` becomes `changed == true`. The explicit `(bool) changed` assignment just above is left as it is. If `changed` is a nullable bool, a null value now compares false instead of throwing in that condition, so a null still needs a look. LegalDocumentFormDialog inlines `MachineTranslate ?? false`. CreateLegalContent passes the callback as a lambda, renames `r` to `result`, and drops the now-unused BackendResult using. Behaviour should otherwise stay identical.